The wrapper for `DataMovePB` no longer builds against the rest of the interop layer. Its list properties name the element type `ToTargetPB` under a namespace that the neighbouring wrappers no longer use. The ranking screens and achievement items now refer to their protobuf types under a different namespace. The native method and field pointers that the property bodies depend on are also not declared here. I want this class to compile again and agree with the other wrappers, so the move-data list can still be read and assigned through the game's own objects.

Today `Datas` and `_Datas_k__BackingField` are typed as `List<Il2CppDataResponsePB.ToTargetPB>`. The getter calls into native code and returns null when the native call gives a null pointer. The backing-field setter writes through `il2cpp_gc_wbarrier_set_field` using `Il2CppDataResponsePB.DataMovePB.NativeFieldInfoPtr__Datas_k__BackingField`. The files that change alongside this one move `RankPB` and `LeaderBoardPB` references to `DataResponsePB`, and two of them add `using DataResponsePB;`. So the element type here has to follow, or this class will disagree with everything that hands it lists.

I could keep the prefixed name and add an alias. I'm not doing that, because the sibling wrappers already settled on the unprefixed `DataResponsePB`, and a second spelling of the same type would only spread the confusion. The setter's reference to `Il2CppDataResponsePB.DataMovePB` names this class itself rather than the element type, so I'm leaving it. I still need to check that `DataMovePB` really lives under that qualified name.

The property bodies use pointer fields that this part of the partial class doesn't declare, so I'm declaring them as `private static readonly nint`:
- `NativeMethodInfoPtr_get_Datas_Public_get_List_1_ToTargetPB_0`
- `NativeMethodInfoPtr__ctor_Public_Void_0`
- `NativeFieldInfoPtr___pbn__extensionData`
- `NativeFieldInfoPtr__Datas_k__BackingField`
- the `IExtension` method pointer

Because they are readonly, something has to assign them in a static constructor. I still need to look at whether another part of the class does that, since unassigned they stay zero and every native call would receive a null info pointer.

Other wrappers that mention `ToTargetPB` probably need the same namespace change. A test should pin down three things: the build succeeds, a list assigned through the backing field reads back through `Datas`, and a null native pointer still yields null rather than an empty list.